USB setting commands are unreliable in three ways. A "Set" or "SetUHF" write can take an answer left unread from an earlier command as its own reply, so success or failure is reported wrongly. A receive thread stopped from outside, for example on disconnect, ends silently, so a caller waiting for the result gets no answer. A read that keeps returning no bytes can retry past its timeout. Setting writes should discard stale answers first. A stopped exchange should end as a transport error, unless a newer command has already begun. Reads should give up once their timeout has passed.

Today USBSendCMD calls StopBackgroundReceive, clears isReceiveData and mRecevieData, writes, and starts a reader thread wrapped by Reader. FlushUsbBuffer runs only for "Size", the "ReceiveString" and "HF" families, and "APTest". Setting writes ("Set", "SetUHF") go straight out. If a stale "NG" or "OK" is still waiting in the USB buffer, the setting reader picks it up as the reply. I want to add both setting types to the flush condition. The RS232 side is getting the same treatment, now passing true to Send for setting writes, and a test there feeds a stale "NG" before a "SetUHF" and expects Success with "OK\r\n". The two channels should behave alike.

The second problem is in Reader. When StopBackgroundReceive cancels a read, ReadChunk throws OperationCanceledException, and Reader swallows it without touching any result field. That is fine when USBSendCMD itself stops the previous reader, because a new exchange is about to set its own results. It is wrong when the stop comes from elsewhere, such as the disconnect region. There the waiting caller never sees isReceiveData or isSettingOK go true, and no CommResultType is recorded. I want a stop to end the exchange as TransportError ("USB receive stopped") and set both flags.

I can't just set those fields inside StopBackgroundReceive. USBSendCMD calls it at the start of every exchange, and the old reader's catch runs on its own thread, possibly after the new exchange has cleared the fields. A late write from that old thread would then mark the new exchange finished with a transport error. The decision has to be made in the reader's own catch, at the moment it runs. So I'll keep a volatile exchange counter, incremented first thing in USBSendCMD. Reader captures its value when the wrapper is built, and in the catch it reports TransportError only if the counter is unchanged. A reader stopped because a new command began stays quiet, as before. A reader stopped by disconnect during its own exchange reports the failure. The doc comments on Reader and StopBackgroundReceive need updating to say this.

The third issue is ReadChunk. Its comment says an empty read is retried. The loop only throws TimeoutException when the wait itself times out, so repeated zero-byte returns can probably keep it going well beyond timeoutMs. Adding a check of the stopwatch against timeoutMs alongside the WaitTimeout test bounds the total time. The comment should then say retries last only until timeoutMs has passed. The cancel check still comes first, so a stop request keeps priority over a timeout.

While in the file, I also noticed a misplaced doc line. The sentence about the module test's "Test" branch setting and clearing the flag sits inside isCMDPass's comment, splitting its sentence. It belongs to isOldModule, so I'll move it there.

A test should pin down the behaviour the callers depend on. A stale answer already in the buffer must not be taken as the reply to a "Set" or "SetUHF" write. A stop issued during an exchange, not by a new USBSendCMD, must leave LastResultType as TransportError with isSettingOK and isReceiveData true. A reader stopped by the next USBSendCMD must not overwrite that new exchange's result. A read that keeps returning no bytes must end in TimeoutException once timeoutMs has passed. The USB cases probably need a stubbed transport, which still needs a look.